In the document editor, if I pick a colour (or font) with nothing selected at the end of a line and then type several characters, only the last character I type keeps the colour. The earlier ones lose it. The whole word typed there should carry the chosen colour, and it should still be that colour after the document is saved and reopened. Otherwise colouring new text at a line's end cannot be relied on.

Today the text control remembers a font or colour picked at an empty caret in mCaret and the mCaretFont/mCaretColor/mCaretBackColor fields. OnKeyPress then clears mCaret to -1, inserts the typed character, selects just that one character with Select(at, 1), and applies the held formatting. So only the first character gets the formatting, and the characters after it are expected to inherit it. At a line's end, Mono's text box seems to move a run that is one character long onto the next character inserted. Each new character therefore takes the run away from the one before it, and only the last character ends up coloured. I think the fix is to stop relying on inheritance. The control should remember where typing began (mTyped, set when the caret formatting is chosen) and, on every key press, reapply the formatting over everything from there to the new character. After each key press it should move mCaret to at + 1 instead of clearing it, so the next key press is still treated as typing at the formatted caret. Moving the caret elsewhere still clears mCaret through OnSelectionChanged, because AtCaret will no longer hold.

The test needs a new case that types "xyz" in blue at the line's end, after the existing "big " edit. It should check that the saved text becomes "Hello big worldxyz" and that all three characters at 15–17 reload as blue. The earlier red and black runs must still hold. The later loop of clicks at the line's end can reuse the same point.